The editing control for a centralino does not fill its fields from the record being edited. Opening a record should show its type, VHF and UHF noise, maximum VHF and UHF output, absorbed current, supply voltage, power supply, whether it is programmable, minimum input level, AGC level and its list of inputs. Loading these values must not write anything back into the record or mark it as modified. After loading, any edit should update the record. The programmable-only fields should appear only when the record is programmable.

This control keeps a `centralinoClone` and wires a handler to each editor: `cmbTipo`, the `se…` spin editors, `txtAlimentatore` and `cmbProgrammabile`. Judging by how the control is built, those handlers copy the editor value into the clone and report a change. The control also has `RefreshProgrammabile`, which shows or hides the panel holding the minimum input level and AGC editors depending on whether the clone is programmable. What it lacks is its own override of `LoadData`. Nothing here moves the clone's values into the editors or binds `gridCtrlIngressi` to the clone's inputs, so opening a centralino does not show what it holds.

I will override `LoadData`. It first calls `ctrlDataElement.LoadData()` so the shared data-element fields are filled. It then assigns each editor from the clone and binds the grid to `centralinoClone.Ingressi`. The catch is that setting `EditValue`, `Text` or `SelectedIndex` in code raises the same events a user edit raises. Left attached, the handlers would write values back into the clone and flag the record as dirty just because it was opened.

There are two ways to stop that. One is a loading flag that every handler checks. The other is to detach each handler, assign the value, then reattach it. I will use detach and reattach, because the optical transmitter control is getting a `LoadData` built the same way, and the two editors should look alike. It also means none of the existing handlers has to change. The cost is that the detach list, the assignment list and the reattach list must stay in step. A handler that is never reattached would leave its editor silently not saving. Because the `cmbProgrammabile` handler is detached during the load, it cannot refresh the panel itself. So `RefreshProgrammabile()` has to run explicitly after reattaching, and `EnableEditors()` comes last so the read-only state is applied over the freshly loaded values.

There are a few mappings to be careful with. `cmbTipo.SelectedIndex` is cast straight from the `Tipo` enum, so this only works if the combo items follow the enum order; I should check that. `cmbProgrammabile` uses index 0 for programmable and 1 for not, which must match how its handler reads the index. `txtAlimentatore` is set through `Text`, but its handler listens to `EditValueChanged`, so that event has to be the one detached. Its handler name, like the minimum-level and AGC ones (which start with a capital `Se`), must match exactly or the code does not compile.

Tests should cover the following:
- Every editor shows the clone's value after load, and the grid lists the clone's inputs.
- Loading does not change the clone and does not report a change.
- Editing any editor after load updates the clone, which proves every handler was reattached.
- The programmable panel is visible when `IsProgrammabile` is true and hidden when it is false.
- With `readOnly` set, the editors stay disabled after load.